Tests that run with a bot-controlled human monster as P3 can be disturbed when that monster fells the hero and takes the crown mid-test. Only one test guards against this. Every test using the shared P3 monster setup should get the same protection, without each test having to repeat the guard.

Today this test wraps its own body in GodPerkTests.Invulnerable(m_host), calling it once before felling the boss onto the hero and again in a finally block. Judging by the toggle-on, toggle-off pattern, it is probably a toggle. The comment says this stops the bot's monster from taking the crown in the meantime. The trouble is that only this test gets the guard. Any other caller of SecretTests.WithHumanMonster runs the same P3 bot with no protection.

I want to move the toggle into WithHumanMonster itself. It should switch on right after P3 is confirmed active and switch off in that helper's finally block, before the P3 object is destroyed and the player is unassigned. Then I can drop the local try/finally here. If both stayed, the two toggles would cancel each other and leave the hero vulnerable during this test. The test's assertions should still hold: the game stays active, and p3 keeps the same body after the return key and the 400 frames. Other WithHumanMonster callers probably need a check that none of them toggles invulnerability as well.